John's primary-attack pushback rune has no visual. When a swing that hurts an enemy applies pushback, nothing can be placed on the enemy to show it. The rune needs a pooled visual object for that, even a blank one, so the effect has something to spawn.

The boot code builds the john_runes array through Rune(...) calls and passes it to CharacterPrefab for the FATHER character. None of those calls assigns a prefab_handle. I expect the rune logic reads the pushback rune's prefab_handle when a swing hurts an enemy and gets nothing to put there. I should check how it behaves when the handle is empty. For now a blank object is enough. I'll create it with Prefab(parent, "Pushback visual"), give it a PooledObjectComponent so the pool can recycle it, and wrap it with PooledHandle. Building it in this boot method, next to the other character prefabs, keeps all setup in one place and avoids a separate asset.

I'm setting it through the index john_runes[10]. That only works if index 10 really is JohnPrimaryAttackPushback. The array's head lies outside the lines I'm editing, so I need to count the entries before it and confirm. A test should check that the pushback rune, and only that rune, ends up with a valid pooled handle, and that a swing that hurts spawns the visual and returns it to the pool.